On character select, tapping a character that isn't next to the current one, such as going from the first to the third, leaves the old character enlarged with its price and title still showing. Two characters then look selected at once. Only the newly chosen character should be enlarged with its price and title visible.

On a release, the code works out the new `index`. It resets `MainChars[index-1]` and `MainChars[index+1]` to scale 1 and hides their `priceArray` and `titleArray` entries. Then it enlarges `MainChars[index]` to scale 2 and shows its price and title. That is only correct when the selection moves by one slot. A direct tap on a slot two or more away leaves the previous slot untouched, still at scale 2 with its labels active. I could hide every entry of the arrays on each release. Instead I'll remember the slot last enlarged in a new `shownIndex` field. On each release I reset that slot, then record the new index before enlarging it. This touches only what was actually shown and keeps the neighbour handling as it is.

`shownIndex` starts at 0, which probably matches slot 0 being the initial display; that still needs a look. If the new index equals `shownIndex`, the slot is shrunk and immediately re-enlarged, which is harmless. `shownIndex` always holds either its starting 0 or an index that was already used on these arrays, so it stays in range. A test should go from the starting state to a tap on the third character. It should then check that `MainChars[0]` is back at `Vector3.one` and that both `priceArray[0]` and `titleArray[0]` are inactive.